When chambers are stretched (stretch factors other than 1), the generated shell looks wrong. The part of each new chamber's surface that lies inside earlier chambers is not hidden where those earlier chambers are actually drawn. The aperture of each chamber is also placed as if the earlier chambers had a different shape. Hiding and aperture placement should follow the outline each earlier chamber really has on screen. Then stretched shells render without stray or missing surface patches, and apertures sit on the visible surface next to the previous one.

Two routines decide whether a point of chamber `nr` (or `ktory`) lies inside an earlier chamber. Both do it with an ellipsoid test. The hiding routine takes per-chamber factors: `parametryKul3d[i].kx` squared for X when that factor is not 1, otherwise `promien` squared. Y works the same way, and Z always uses `kz*promien`. The aperture search uses `kx*promien` and the matching expressions on every axis. The comment I am about to add says generate_points builds each chamber's outline from the running product of the stretch factors, starting at 1 and multiplying in from the second chamber onward. So the containment ellipsoid doesn't match the drawn chamber once stretching compounds. The per-axis fallback to `promien` also mixes radius and stretch within a single chamber.

I am fixing both routines the same way. I will carry cumulative `kx`, `ky`, `kz` through the loop over earlier chambers, skipping chamber 0. When a chamber's own factors are all 1 it stays a sphere of radius `promien`. Otherwise I use the cumulative factors on all three axes together. Patching only one routine would leave apertures chosen against the old shape. Keeping the per-axis branching would still pair a `promien` axis with a stretched one. I'd rather re-derive the rule from generate_points than invent a new one.

The test should not trust either formula. It fills the form for six chambers, sets stretches of 1.2 and 1.1 in `textBox5` and `textBox6`, and generates. It then takes each chamber's semi-axes from the actual extent of its points. Points clearly inside an earlier chamber, below `thick_ratio` with a 0.1% margin, must have visibility 0. Points clearly outside must have 1. Points near the boundary are left alone. It also checks that each aperture is the visible point, with sum at least 1.1, nearest to the previous aperture.